Two lobby behaviours are off. After a level-up, the lobby's Ki label shows a total that does not match the character's real Ki (the rise is right, the total is not). Returning from a dungeon reward to the adventure layout swaps screens abruptly instead of playing a proper change. Both should match what players expect.

In the login-reward test, after closing the reward the lobby shows Ki as 12 with a rise of 1, and the level digit as 2. The rise is correct but the total is too small. The display is probably built from only part of what makes up Ki, perhaps level alone, rather than the full value the rest of the game uses. Once Ki is computed from the complete source, this scenario should read 36(▲1). The rise must stay at 1, so only the base changes, not the delta. Level 2 from 20 exp stays the same, and the popup should still close by itself after the wait.

On the dungeon side, clicking btnRewardClose currently drops prefLayoutDungeon in the same step that prefLayoutAdventure appears. I want a real screen change where the old layout stays up until the change finishes and is released only then. The test therefore first waits for the adventure layout, then waits about 3 seconds before asserting the dungeon layout is gone. Checking straight after the adventure layout appears would now fail. run.State should still end at 4.